Several click handlers in the sign-in dialogs carry designer-default names such as Button_Click, Button_Click_1 and Hyperlink_Click. From the name alone you can't tell which control each one serves. They should be renamed after what they do, so the dialogs are easier to read and maintain.

In this dialog, Button_Click runs sign-in. It shows the progress button, which blocks repeat clicks, and every failure path has to call ShowSignInLoading(false). Button_Click_1 only calls ActivateAccount. Neither name says what it does. I'm renaming them to SignInButton_Click and ActivateButton_Click. The bodies stay exactly as they are, including the comment about failure paths. In two sibling dialogs the handlers named Hyperlink_Click become HyperlinkSignIn_Click and HyperlinkResend_Click, so the naming matches across the dialogs.

These handlers are probably wired up by name from each dialog's XAML Click attributes. Each of those attributes needs the new name too, or the markup compile will fail. I should also search for any place that calls the handlers directly from code. Behaviour doesn't change, so there's no new logic to test. The check is that the project builds and that clicking sign-in, activate, the sign-in link and the resend link each still reaches its handler.